In the shop open/close logic, the local variable `map_ind` does not hold a map index. It holds an index into the `ac` collection: the chosen scene-object entry whose free script performs "map change". The name misleads anyone reading or extending this code. Rename the variable so it says what it indexes. Behaviour must stay exactly the same.

Right now, when a shop closes, the code loops over the scene object's `bc` entries and the `ac` list. It looks for an `ac` entry of type `SCN_OBJ` whose `bc_pdef` matches and which has a condition with a "map"/"change" free script. It stores that entry's position in `map_ind` and the condition's position in `action_ind`. Later it calls `ac[map_ind].ApplyScripts(...)` to move the player out of the map. So `map_ind` is always an index into `ac`, never into any map table. That is easy to misread next to `amc.so.map_name` and `def_entry`.

I'll rename it to `ac_ind`, which matches `action_ind` and makes clear which array it addresses. The rename has to cover every use: the `-1` initialisation, the selection condition (the `-1` check and the `def_entry == cnt` preference), the assignment, the later `!= -1` guard, and both indexings in the `ApplyScripts` call. The variable is local, so nothing else should need to change. No behaviour changes are intended, so the existing shop-closing behaviour is the test: the same map-change script should still fire with `byId` -1.